The list of issued certificates (CertidoesView) still has leftover local variable names that say nothing, or say the wrong thing. The search field is called q. The row being built is called fila, which means "queue", even though the method and the rest of the UI call it a linha. The save-dialog result is called info, even though it is the destination path. On top of that, there is a temporary variable that only gets copied straight into _todas. Rename these and tidy up so the code reads plainly. This is part of a cleanup across several views. Behaviour must not change at all.

In CertidoesView a few local names make the code harder to follow than it needs to be. The filter grid stores the "Buscar" field in q, then sets its span to 2 and adds it. The Linha row builder creates its row into fila, reads cs from fila.Children and returns fila. Every other view in this cleanup calls that object a linha, and "fila" reads as a queue. Inside the "Salvar PDF como…" handler, the result of Arquivos.Salvar goes into info and is then passed to File.Copy as the target path. AoEntrar awaits SessaoCertidao.ListarTodas into a local todas and copies it into _todas on the next line, which adds nothing.

The fix is purely cosmetic. I rename q to busca. That does not collide with the field _busca, because the underscore keeps them apart. I rename fila to linha. There is no clash with the method Linha either, because C# is case-sensitive and inside the method body linha refers to the local. I rename info to destino, since it is a file path and not metadata. In AoEntrar I assign the awaited result straight to _todas and drop the intermediate.

One edge case is whether removing the temporary changes timing. It does not. The assignment still happens after the await completes, and Filtrar() still runs afterwards, so Filtrar sees the loaded list exactly as before. The null check on the save result, the File.Exists guard and the Tentar wrapper all stay as they are. Only the identifier changes. I keep the lambda closure over s and temPdf untouched.

The same kind of renaming is going on in the sibling views: linha2/linha3 become descriptive grid names, eCert becomes eMaior, and dA/cT become detalhe/status. I am keeping this file consistent with that. There is nothing to add to tests, because behaviour is identical. The useful check is that the project compiles and that the page still loads the list, filters it and saves a PDF copy the same way. Any existing UI smoke test of CertidoesView should pass unchanged.